The dashboard tests only check that the window starts, shows the profile name and sample rate, and follows the board being unplugged and plugged back in. Nothing exercises what people actually use on the dashboard. That covers toggling an output from the display tab, editing and saving a profile on the Profiles tab, its input checks, restoring the defaults, exporting and importing profiles through the file dialogs, the LED and input tests, the beeper switch and the About box. I want each of these covered end to end against the simulated board, so that regressions in the UI are caught.

The one dashboard test today opens the form in a using block. It digs the status strip out with Controls.Find("statusStrip1") and reads its items by position: index 2 for the sample rate and index 0 for the connection text. After File, Exit it waits until the form is either disposed or hidden. Lookups by position break as soon as the strip changes. The loose final wait also hides whether Exit really closes the form. I'll switch to reading private fields by name through Bed.Field, plus a small Bed.Status reader for the connection text. After Exit I'll assert IsDisposed directly.

Every new scenario needs a shown dashboard that is reliably closed afterwards. So I want a Bed.Dashboard(action) wrapper rather than repeating show/try/close in each test. It probably belongs in the bed helper and still needs writing or checking there. The tests then reach controls the same way: tabControl1, UART_DisplayControl with its bLed buttons, UART_ConfigControl with its combos and check boxes, and analyzer1.

Several features go through modal windows. Bed.Boxes answers message boxes, but export and import open file dialogs. So the watcher has to recognise dialog forms too. For those it should fill in the file name and press Save or Open, record the dialog title, and answer a box again if it is still open. I also want a fresh, empty folder for the file. A dialog that lists a folder with pictures in it can hang under Mono, which is the reason for Bed.NewFile. The About box is a plain modal form that Boxes doesn't handle. I'll queue a BeginInvoke on the menu owner before clicking. That way the queued call finds the AboutForm, checks its text and presses its accept button while the dialog's loop runs.

The Profiles test has the subtle parts. After saving I check what reached the board: directions 0x7e, options 0x43, output 0 high, and the window title. Then I check the two refusals: the blank-name message, and the baud-rate message for 923077. To prove the save landed in the EEPROM, I dispose the device and blank its registry cache. The cache entry is keyed by the board path written as hex. A new Device then has to read the name "Bench", the options and the baud rate back from the board. The baud rate is 115384, not the typed 115200, because the device stores the nearest rate it can make. Restore defaults confirms through a box and must bring back "Profile #1" and all-input directions. The Profiles tab stays subscribed to its device after the form closes, so the test disposes Device.Current at the end to keep that from leaking into other tests.

For the display button I first open the analyzer tab, so that its sampler (_soi) exists. I configure 0x7e with options 0x04, then wait for the buttons to show O, I and Tx. Clicking bLed0 must set board level bit 0, turn the button red and set the analyzer mask bit. A second click clears the bit and restores PeachPuff. For the LED tests I record every level pattern the board outputs. I assert that "All ON" drives all pins as outputs at 0xff, and that the set of patterns the cycle produces contains all the single bits plus 85 and 170. Both tests must restore the original directions. Their waits get long timeouts of 8000 and 40000.

The inputs test sets all pins to output. It checks the probe prompt text and that the directions stay 0 afterwards. The beeper menu item must toggle both its check mark and Device.Current.BeepEnabled. Export must write 224 bytes, and importing the file back must restore a profile name changed in between.